The path-parsing, size-check and record-scanning code in the ORZX importer is hard to read and review. Locals are called num, num2, num3, flag and list. Single-use boolean temporaries wrap simple conditions. The record marker byte appears as a bare 44 in one place and as 0x2C in another. I want this code cleaned up so that each value's role is clear from its name and the marker is written one consistent way. Parsing must stay exactly the same: the same bounds, the same rejections, the same offsets and the same results.

The path reader reads an int32 path count and rejects anything outside 1..512. For each path it checks that four bytes remain, then reads a point count. It rejects counts outside 1..20000, or counts whose eight-byte points would run past the buffer. It then reads float32 X/Y pairs, turns them into Pnt2d and stops on the first non-finite point. Each finished list goes to AddPath, and at the end endOffset is set to the running offset. All of this works. The trouble is the names: num, num2 and num3 hold the path count, the cursor and the point count, and each condition sits in a flag variable used exactly once. The comment about the largest count being 160000 bytes is accurate, but it is hard to match to "num3 * 8". IsZeroSized has the same issue, with four doubles named num to num4 standing for min and max X and Y.

My plan is to rename without changing anything else. The variables become pathCount, offset, pointCount, points and point, and minX, minY, maxX and maxY in the size check. Each flag folds into its if statement. I am deliberately not restructuring further. For example, I could pull the point loop into a helper or turn the LINQ in IsZeroSized into a single pass. Either would make a rename harder to review and could shift behaviour, such as the order of the finite-point check relative to the offset advance. Every comparison stays as it is: the <= 0 and > 512 tests, offset + 4 > Length, and offset + pointCount * 8 > Length, along with the < 0.001 thresholds on both axes.

The record enumerator is an iterator. When a byte is not the marker, it copies offset into a temporary, then assigns the temporary plus one back to offset, which is just an increment. In the marker branch it saves offset into a second temporary called num before the switch, and later sets offset to num + payloadLength. That is equivalent to offset += payloadLength only if nothing in the switch changes offset. From what I can see the switch only assigns payloadLength, but I need to read every case to be sure. The yield return before it does not matter, because offset is an iterator local and survives the suspension. Once that is confirmed, both temporaries can go.

The marker byte is compared against the literal 44 in the enumerator and against (byte)0x2C in the later scanning loop. These are the same value, the comma character. I want both sites to use one name, RecordMarker. It needs to exist in this class as a constant with value 0x2C. I still need to check whether it is already declared and whether it is typed as a byte or an int. Either type compares correctly with a byte element. I am keeping the trailing ',' comment on the scanning loop, since it still tells a reader which character that is.

Nothing outside this class should need to change. These are private methods, and none of their signatures or return values change. The OrzxRecordHeader construction, its offset + 1 and offset + 9 arguments, and the payload-length table are all untouched.

Tests should fix the existing behaviour so that any slip in the rename shows up. For path parsing, that means:
- path counts of 0, 1, 512 and 513
- point counts of 0, 20000 and 20001
- a point block that is truncated by a single byte
- a NaN or infinite coordinate, which should cause rejection
- endOffset landing exactly after the last point

For IsZeroSized, the cases are:
- an empty path set, which should count as zero-sized
- a tiny shape under 0.001 on both axes, which should count as zero-sized
- a flat horizontal line, which should not

For the scanner, the cases are:
- junk bytes between records, which should be skipped one byte at a time
- consecutive records of different types, which should advance by their payload lengths